The customer layout page's header, body and footer panels are still wired to old layout members, so they don't show the layout's print items for each part. The page's Restore layout ribbon command also points at a generic command rather than the one that restores the customer layout. Each panel should show its part's items and the button should restore the customer layout, so that editing and restoring a customer layout behave correctly.

Today the constructor builds the three panels from _layout.Header, _layout.Body and _layout.Footer. The layout now probably exposes its item collections as PrintItemsHeader, PrintItems and PrintItemsFooter, and the panel takes an item collection plus a PrintMode naming the part. So I pass those collections and keep the sizes as they are: header and footer at their fixed heights, and the body set once to the page height minus header, footer and spacing. I'm not adding an adapter that maps the old names, because the default layout page needs the same header and footer switch, and one naming across both pages is simpler. The PrintMode enum also needs header, body and footer values beside the existing layout and preview values.

RestoreLayout currently returns PrintCommands.RestoreLayout. I want it to return the customer-layout restore command from the printing commands, so the ribbon restores this page's layout and not some generic one. One edge case is a layout with no item collection for a part. The panel should then simply render nothing. A test should check that each panel shows only its own part's visible items, that hidden items are skipped, and that RestoreLayout is the customer restore command.